When a player opens the mod manager and saves a load order that puts the exported-scenarios mod ahead of the game's own data (Base), the next start can load that mod before Base. A scenario whose objective names a built-in product such as Wheat may then show as invalid or fail to load. Product objectives also seem to count harvests wrongly once the game runs past a month boundary. The game's data should load first at every start, whatever order was saved. A product objective's progress should match what the buildings actually produced, with each day's output counted exactly once.

The scenario tests have a helper, ExportAndRestart, that starts the host, opens the scenario editor, exports the map and then, in the same body, restarts with keepSettings, finds the single ScenarioLoadUIViewModel, activates it and returns the screen and the exported entry. I want a test that changes the mod order in the mod manager between the export and the next start. So I'll move the restart-and-find-the-entry half into its own helper, Restart(). ExportAndRestart will end by calling it, and the new test can call it again after reordering. Existing callers keep their behaviour.

On the ordering side, the host setup writes ModOrder_Base as -2 only when no such key exists yet. Once the mod manager has saved an order, Base's saved position wins. If the player moved Base down, the exported scenarios load first and probably can't resolve "Wheat". The host should pin Base ahead of everything on every start, including mods the saved order doesn't know yet (-1). The mod-manager test then has to change too: Base is listed first, so it should move the second entry instead of the first and check that the manager shows the chosen order after a restart.

For counting, the range's OnMonthStart shifts dateFrom and dateTo by 30 days unconditionally. A lifetime range from MIN_DATE with an open end therefore drifts forward. Early harvests probably drop out of the total, and the window behaves inconsistently. The shift should only apply to bounded ranges, using the unclamped _dateFrom and _dateTo, and leave the lifetime range (end year at ushort.MaxValue) alone. Bounding the count some other way would hide the drift rather than fix it.

The new test exports a wheat-farm objective with a target of 10 and moves Base down in the manager. After Restart it asserts the entry is valid, giving the description as the failure message, and then loads the scenario. It places an HQ, grants permits, and builds a wheat farm with two fields near the first settlement. Because a completed scenario's end screen pauses the game, it runs one day at a time for up to 45 days and stops early on completion. It then reads the farm's RecipeUser produced amount from MIN_DATE to today. It asserts that amount is between 1 and 9, that progress equals exactly that amount divided by 10, and that the objective isn't completed. Any double counting would show up as a mismatch. A companion check elsewhere should confirm that the lifetime produced figure still matches after 60 more days.